The SharePoint web-service helper class carries a private wrapper, used in one place, whose only job is to forward to the framework's XML escaping, and GetTitle stores its result in a temporary it never needs. Tidy both so the code is smaller and easier to read, with no change in behaviour.

Today GetWeb escapes the URL through a private static SecurityElementEscape, which does nothing but return System.Security.SecurityElement.Escape(text). The wrapper has no defaulting, null handling or extra logic. It is one more thing to read and to keep in step with the framework call. GetWeb appears to be its only caller, though I still need to search the class to be sure before I delete it. I'll call SecurityElement.Escape directly in GetWeb and drop the wrapper. GetTitle assigns GetWeb's result to a local web and only reads its Title attribute, so I can chain the call.

Behaviour must not change. The escaped webUrl element text stays the same, and GetTitle still throws the same way if the Title attribute is missing. A test can pin down that a URL containing ampersands or angle brackets still arrives escaped in the GetWeb request body.